The gifts screen still classifies gifts by an old "social" gift type, but the gift a friend (or the admin) sends is now identified by the card type of what it carries, which for these gifts is gold. The screen should list those gold gifts, read the player's gold as the starting amount when one is accepted, and lower the gold still on offer.

Today the screen checks GetGiftType() against GiftType.SOCIAL in three places. acceptableGift uses it to keep non-system gifts from a friend or the admin that are unclaimed or whose claimDate is past. OnAcceptFriendGift uses it to choose between Gold() and Gems() for startingCurrency, and again to decide whether to subtract cardCount from totalGoldAvailable, which is floored at zero by Mathf.Max. A gift's type is now probably a card type: the inbox describes a friend's gift as a card friendly id plus a count, and the gold friends send is coins. So each check should compare against CardType.COINS. I'd rather compare to the card type directly than keep a separate gift-type enum mapped onto card types, which would be a second source of truth. For gifts that are not coins, the behaviour stays as it is: the filter drops them, and the accept path would read gems. That is a harmless path because the filter never lets them through.

The stream.StartAnimation call also passes onStartAnimation, onEnterTarget, onAnimationFinish and reverse by name. Those names probably no longer match the stream's StartAnimation signature, so I'll pass null, null, null, true by position. Before I do, I need to confirm the parameter order so that reverse still lands on the flag. A test should check that a coin gift from a friend or the admin passes the filter, that system and expired-claim gifts do not, and that accepting one lowers totalGoldAvailable by cardCount without going below zero.